The rule files under TalreLin.Algebra.Core.Rules no longer compile cleanly. Their using directives point at namespaces that are gone or unused, and MouseController is imported as a namespace when it now has to be reached as a type. I want this file's imports cleaned up so the project builds again.

This file imports Algebra.Common, Algebra.Core and Algebra.Data, plus ActionCamera, Networking.Backend and a static import of Core.Moves.Move. None of these seem to be needed in the rule code anymore, and some of those namespaces probably no longer exist, which would break compilation. The bigger issue is TalreLin.Algebra.Utilities.MouseController. It is imported with a plain using, as if it were a namespace. The sibling rule files treat it as a class with nested members such as Evt, so a plain using cannot bring its members into scope.

I will switch to `using static TalreLin.Algebra.Utilities.MouseController`, matching the pattern I am applying across the other Rules files. I am not adding per-type aliases like `Evt = ...MouseController.Evt`, because the static import also covers any other nested members this file uses. I will keep the static import of RlSnapTarget and the ActionCard, ActionMisc and ActionStandard imports unchanged. After that I still need to check that no identifier becomes ambiguous between the statically imported members and existing names. A full project build is the real test.